Pressing Esc during a game closes the whole window instead of pausing, even though Esc is meant to pause and resume. Level-up fireworks still appear when particles are turned off in Settings, so the setting is not fully honoured. Shutdown also looks wrong: the window and resources seem to be closed both when the main loop ends and again on dispose. Esc should only pause and resume, the particles setting should cover every particle effect, and teardown should happen exactly once. The game's wiring to the main menu and game-over screens must keep compiling with their current constructors.

Run opens the window, sets the target FPS and loops while WindowShouldClose is false and _shouldQuit is unset. raylib's default exit key is Esc, so WindowShouldClose becomes true on Esc and the loop ends, which conflicts with our pause binding. Calling SetExitKey with KeyboardKey.Null right after InitWindow stops that. It has to come after InitWindow, not before, and the title-bar close button still ends the loop, which is what I want. Simply not binding pause to Esc would avoid the problem too, but Esc-to-pause is the expected control, so I'm removing raylib's binding instead.

Run also calls Close after the loop, and the game is IDisposable. Probably Dispose calls Close too, which makes teardown run twice. TextureManager.Dispose guards against repeated calls, but I'd rather not depend on every resource doing that. I'm dropping the Close call from Run and letting Dispose own teardown, and I'm updating the loop comment to say so. The catch is that a caller that runs the game without disposing it would then never close. I still need to check the entry point to confirm it disposes the game, for example through a using block.

In the level-up branch, SpawnCelebration is called without checking the settings. The other spawn sites probably already check _settings.ParticlesEnabled, so I'm wrapping this call in the same check. The floating "LEVEL n!" text is not a particle, so it stays. Separately, the MainMenuScreen and GameOverOverlay constructors now take onPlay/onModes and onRetry/onModes, and the named arguments here have to match or the file won't compile. The actions passed in stay the same. Testing this well needs a window, so manual checks are realistic. Esc must pause and resume without closing. With particles off, a level-up must show the text and no fireworks. Quitting from the menu and closing the window must each tear down cleanly once.